Saving selected mail fails if the selection holds anything that isn't a mail item, such as a calendar entry. Worse, after that one failure the Save-to-Core button stops working until Outlook restarts. The .msg files already written to the temp folder are also left behind. A failed save should not block the next one, and its temp files should still be cleaned up. The task pane's registry key is also never closed when its state is stored, and it should be.

The selection save walks `_Explorer.Selection` with a loop variable typed `MailItem`. Each item is cast, and a non-mail item throws, as the existing comment admits. For each mail it builds a display name from the subject and replaces invalid file name characters with spaces. It saves a Unicode .msg under a random temp name and records both names. It then builds `SimpleFileInfo` entries with sizes read from disk and awaits `UploadFilesWithUI`. Only after all that does it set `_saveOpen` back to false and delete the temp files. None of it is protected, so any exception skips both of those last steps.

That is the cause of the stuck button. `_saveOpen` is the guard against the save dialog opening more than once. It is probably set before this block and checked on entry, so once an exception skips the reset, every later click is refused. The same skipped step leaves behind any .msg files already saved before the failing item. The cast is not the only way to get here: `SaveAs`, the `FileInfo` size lookup and the upload itself can all throw too.

I'll wrap everything from the temp folder lookup on, including the awaited upload, in a try, and move the guard reset and the delete loop into a finally. C# allows an await inside a try that has a finally, and the finally runs after the awaited upload completes or faults. I'm not adding a catch here. The exception should keep travelling to the ribbon handler, and on the attachment path that handler is being changed to drop the exception and clear `IsExecuting`, as the base class does. Swallowing it here as well would hide the failure twice. Changing the loop to skip non-mail items with an `as` cast is a separate question about what the save should do with such items. This change is only about leaving things in a clean state whatever happens.

Edge cases: if the failure comes partway through the selection, `tempFileList` holds only the files saved so far, and the finally deletes exactly those. If the upload returns false or throws, `retValue` stays false and the files are still removed. A delete that fails is still only traced, so the finally itself never throws and replaces the original exception. The display-name rules stay as they are: the not-available fallback, the `MAX_FILENAME_LEN` cut and the character replacement.

Two smaller fixes go with this. When the pane state is stored, `paneKey` is never closed, neither on the early return for "Stateless" nor after writing Show or Hide. I'll close it on both paths. In the attachment command, attachments are saved into the shared temp folder under their bare names, so two with the same name overwrite each other. I'll put a random prefix in front of the name, and clear `IsExecuting` in its catch instead of rethrowing.

The tests should pin the recovery down. One test selects a calendar item and clicks Save-to-Core, which fails. It then selects the two mails and clicks again, and expects the dialog to open with "Q1 Q2 report.msg" and "No Subject.msg". For attachments, a test should add a second "saved-b.txt" with different content. Both should reach the upload list, and each stored file should keep its own content.